When a user is creating a new 型式 or 類別 entry and clicks the close label at the top right of the editor panel, the form asks whether to stop editing. Answering 「いいえ」 should leave the panel open with the new, still-being-edited row kept, so the user can keep working. Answering 「はい」 should close the panel and discard that unsaved row. Only the single "…情報を編集しています。…作成処理を終了しますか？" prompt should appear. This behaviour needs to be correct and covered by tests so the user's in-progress work is never lost or left half-committed.

The editor panels pnlType and pnlCate are closed through labels, lblTypeClose and lblCateClose. Their handlers ask for confirmation while an edit is in progress. I want a test that fixes what each answer does. The form's FormClosing handler shows a pattern to check for: on No it sets e.Cancel but then falls through to a second prompt. The close-label handlers probably have the same fall-through on No, or drop the draft row no matter which answer is given. So I need to look at both handlers. On No they must return at once, keep the panel visible and leave the new row in _dtType or _dtCate. On Yes they must hide the panel and remove that row.

To drive this from a test I need two things. A Label has no PerformClick, so I call the protected Control.OnClick through reflection. I also need to answer No, so AnswerMessageBoxes gains an optional no parameter. A small CloseLabel helper wraps both, and the test works out the label name from the panel name.

One theory covers both editors. The type editor is driven by btnFuncType, btnMakeType and field RM020. The category editor is driven by btnFuncCate, btnMakecate and field V0030. The test types a value and clicks the label answering No. It then asserts that exactly one prompt appeared, with the exact text, that the panel is still visible and that the table holds 3 rows. Next it edits the field again, without asserting anything about that edit. Finally it answers Yes and asserts that the panel is hidden and the table is back to 2 rows.